The backup engine's main form still has leftover placeholder and throwaway names. The load handler is named after a default form, and the tray exit handler is named like sample code. Several locals have names that say nothing, such as "toto", "mamaintenant" (used for three different things) and "fermeturees", and a loop variable calls subfolders "files". A few statements are also needlessly roundabout. Every name should describe what it holds or does, and those statements should be simplified, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The form's load handler is still called Form1_Load. The handler on the tray's only context menu item, the exit entry, is called SystemTraySample_Click. Local names often mislead. In the method that writes last_save, mamaintenant holds a date template from resource 80. In the schedule check, the same name holds today's midnight. In GetTimeSpanMinute, it holds the 1 January 2000 origin. One word covers three unrelated meanings. The marker path is in "toto". The list of WinSesame folders still open is in "fermeturees". The recursion in SauvegardeLocaleDossier loops over Directory.GetDirectories with a variable called nm_fichier_no_save.

I rename each to match its role. The load handler becomes Moteur_Load and the exit handler becomes SystemTrayQuitter_Click. The date template becomes texte_date, the midnight value minuit, and the epoch origine. The marker path becomes nm_fichier_markeur, the open-folder list dossiers_ouverts, and the loop variable nm_sous_dossier. I considered leaving the event handlers alone and only fixing locals. But the handler names are what a reader sees first, and both are wired up in this same file, so renaming them is cheap.

Renaming the handlers means updating every place that refers to them. Form1_Load is attached by this.Load += in the component setup, and it is also named in the comment inside exitToolStripMenuItem_Click, so both need updating. SystemTraySample_Click is attached to st.ContextMenuStrip.Items[0].Click. I still need to search the rest of the project for any other reference to either name, such as a separate designer file, since a missed one would stop the build. I leave this.Text = "Form1" alone. It is a caption, not a method name, and changing it is a separate, visible change.

The simplifications must not alter results. Wrapping Application.StartupPath + "\\Icon1.ico" in Convert.ToString does nothing, because the concatenation is already a non-null string. The pattern of declaring new DateTime() and then assigning DateTime.Now, or a constructed date, on the next line collapses into one initialisation. Declaring GestFile and then assigning it on a separate line merges the same way. In the method that reads memo_unlocked, the temporary variable can go and the registry read can be returned directly.

The edge cases are mostly about keeping the semantics. The date template must still go through the case-sensitive Replace calls in the same order, D, M, Y, H then m, so month and minute stay apart. The marker must still be written as dossier_sauvegarde plus do_not_delete_or_rename_this_file.aes with the same EncryptFileAES arguments. The schedule check must still subtract midnight from now and round with Convert.ToInt32, the behaviour its comment describes. GetTimeSpanMinute must still measure from 2000-01-01 00:00:00. The existing comments stay in place beside the renamed variables.

For tests, I want to pin down the outputs the renames touch. The last_save string written for a fixed time should match before and after. The marker file should be created at the same path. The minute count from GetTimeSpanMinute and the schedule comparison should agree for a given clock. The form should still run its load logic on startup, and clicking the tray's exit item should still show the closing message. A build check confirms that nothing still refers to the old handler names.